Forms in the HR module save the state of their context and grid menu items through the grid manager, but each form calls it under a different method name, such as Save, Set, SaveGridColumn or ManageRowMenu. We want one consistent name for saving column and menu settings, so callers are predictable and easier to maintain.

In this form the loop over the context menu items skips separators and saves each remaining item through GridManager.Save. It stores the upper-cased item name in the BARCONTEXTM group with order 10 + i, visible set to true, and the item's Available and Width. Other HR forms reach what is probably the same persistence routine under different names, including SaveContextMenuGrid, UpdateMenu_Head_Data and SaveGridColumnLayout. Loading is also being renamed elsewhere, from GetGARRERIAColumnInfo to LoadColumnInfo. Having so many names makes the calls hard to search for and easy to mix up.

I am moving every caller onto SaveColumnSettings and keeping the argument list exactly as it is. Rewriting the argument expressions would add risk for no gain. The saved key, group, order and flags must come out the same, because LoadColumnInfo looks items up by the same upper-cased name and will not find them if the key changes. The old names still need a look in the grid manager itself, to confirm they can go or to keep them as aliases. A test should check that a saved item reloads with the same Available state.